Item tiles in the cart views find their freshly loaded item with a hand-written type-and-ID comparison that is repeated at every rebind. Stale tiles are dropped by a different test. Matching should follow the items' own equality everywhere, so that every tile kept after stale removal finds its item when rebound.

Today each rebind loop in this file filters CartControl.Items on matching GetType() and ID.Equals, then takes First(). The companion controls drop stale views with Items.Contains, which goes through the items' Equals. When the lookup and the removal test disagree, a view can survive removal yet find no match, and First() throws. Replacing the filter with First(x => x.Equals(itemView.Item)) makes the lookup use the same notion of identity as Contains. It also removes the triplicated predicate. This only holds if the item types define Equals as type plus ID, which is probably the case, but I still need to check it. I also need to check how this file's stale-removal step is written.

The same edit belongs in the sibling controls, where the separate removal loops collapse into a single RemoveAll up front. A test should reload Items with new objects of the same type and ID and confirm each tile rebinds without throwing. A second test should add an item with a matching ID but a different type and confirm it gets its own tile.